When the GUI runs in a language other than English, coloured text lines sent to the controller come out wrong. The colour prefix is built from the translated colour name, so a line meant to be yellow may get the wrong code, and white lines may still get a prefix. Colour codes must be the same whatever language the interface uses.

Right now the send routine collects `localeColor` from each line's `localeColor` property. A line that is not "white" gets "@c" plus the first letter of that string. The property holds the name shown in the GUI, so the result depends on the GUI language. In German, for example, "white" never matches, so white lines get a prefix, and the first letter of a translated colour need not be the letter the controller expects. The lines already carry `keyColor`, a `TextColor.GmTextColors` enum value whose names are white, yellow, red, green and blue. I'll build the array from those values with `ToString().ToLower()`. That keeps the existing `!= "white"` check and the `Left(1)` prefix working unchanged. I'm not adding a separate translation table, because the enum names are already the fixed codes.

The comment on the prefix should describe the colour name, not the locale name. A test should set a non-English culture and check that a yellow line "Hi" becomes "@cyHi" and that a white line gets no prefix. Other callers of `localeColor` probably still need a look.